Loading the harmony option text file shifts every entry one row down: index i of section s lands on row (s - 1) * 10 + i, leaving row 0 empty and needing a 31st row. A bmd saved from it then has the wrong record count and layout. Text entries should land on the same 30 rows the bmd uses.

Right now the harmony option grid is sized by MAX_ROWS_HARMONYOPTION as MAXHARMONYJEWELOPTIONTYPE * MAXHARMONYJEWELOPTIONINDEX + 1, which is 31 rows. The text reader writes index i of section s to row (s - 1) * 10 + i, so valid rows run from 1 to 30 and row 0 exists only as padding. Indexes start at 1, so the fix is to subtract one: rows 0 to 29, exactly 3 × 10. That lets me drop the "+ 1" from the row count instead of keeping a dead row and special-casing it on save. The doc comment needs the same correction.

Every row write in the text loader needs the same "- 1" for Type, Name, Rate, MinLevel and the jewel and zen level cells. The text writer's per-section loop currently runs i from 1 to MAXHARMONYJEWELOPTIONINDEX as row offsets. It has to run 0 to MAXHARMONYJEWELOPTIONINDEX - 1 so it reads the same rows. The edge cases are section 1 index 1, which should land on row 0, and section 3 index 10, which should land on row 29, the last row.

Tests should use 30 records. After a bmd load, the first record should appear on row 0 and the last on row 29. After a text load, saving as bmd should give exactly Rows × Size bytes. The record at 29 × Size should carry type 10, and the final zen value should sit at the end of the file.